"Salvare ca" does not work for real estimates or take-offs. Saving an estimate or take-off under a new name shows the refusal "Se pot salva ca doar devizele si antemasuratorile!!!", even though that message says these are the documents that can be saved. A take-off's copy also does not come out as a take-off. Save As should accept estimates and take-offs from the offers, contracts and take-offs windows without any message. The copy should keep the level of the original and appear in the right investments tree.

Today the dialog reads TipColectie from Deviz and switches on frmCentralizatorGeneral and FrmDeviz. Those are window kinds, but estimates and take-offs carry the kind of the investments window that holds them: Oferte, Contracte or Antemasuratoare. So every real document falls into Case Else and gets the refusal. Even when no message appears, _nivelStructuraDeviz only switches between the centralizer and deviz levels, so a take-off's copy would be filed at the deviz level. I plan to match those three collection kinds in one Case. For them I read the Nivel of the copied document from Structura through a parameterized command and use it as _nivelStructuraDeviz, so a take-off keeps the Antemasurator level. I still need to confirm that codDevizIntitial really is the key that Structura expects there. The Case Else message stays for any other kind.

The editor side has the same mix-up. frmDeviz chose the target investments window from _tipEditor, mapping it to ANTEMASURATOARE or DEVIZE. It should instead read TipColectie from Structura for the new copy's _codStructura, so the copy lands in the window that actually holds it. Tests should cover two cases, with no messages in either. First, a one-line estimate saved as a new name under its object: the copy appears in trvInvestitii, its name shows in the editor title, and it reopens with that line. Second, a two-line take-off whose copy has Nivel Antemasurator and reopens with both lines.